Callers of the Try type can only ask whether it succeeded, or get the value or exception wrapped in an Option. They have no direct check for failure, no cheap raw access to the exception, and no one-step way to take the value and log an error when there isn't one.

Today Try exposes `isSuccess`, which is true when `_exception` is null, plus `value` and `exception`, both of which allocate an Option. Call sites that only care about the failure path write `!isSuccess` and then unwrap `exception`. The common "use the value, or log the error and carry on" pattern gets repeated by hand. I'm adding `isError` as the plain negation. I'm also adding `__unsafeException`, which returns the raw field and follows the double-underscore unsafe naming already used for `__unsafeGetValue`. It is null on success, and the name signals that.

For `getOrLog` I return an Option rather than throwing or using a default. That keeps the caller in the Option world. It logs through `Logger.Log.d` with the message, the exception and an optional Unity context object. A test should check three things: a successful Try returns Some with no log entry, a failed Try returns None, and the error is logged with the exception attached.